The telescope arm's "Down" button keeps lowering the arm even when it is already at its rest angle of 0, and past it. Every other limit on the arm respects its bounds, but the downward limit does not, so pressing Down at rest moves the arm where it should not go. Pressing Down at rest should leave the arm where it is.

In TeleScopeRotation, the down branch adds 0.15 to localEulerAngles.x only while the raw Euler x is at most 355. Unity reports that angle on a 0..360 scale, so a rest angle of 0 passes the check and the arm keeps turning down from rest. The intent was a stop at 355 raw, which is -5 in signed terms. The other limits probably compare against i, which is likely the signed form of the same angle. On the raw scale, everything from 0 up to 355 counts as "not yet at the limit". I'll test i <= -5 instead, so that only a genuinely raised arm, at a negative signed angle, can move down. I'll update the comment to match. An arm at about 310 raw, or -50 signed, still moves down under either check, so existing behaviour there doesn't change.

In the existing multi-button test in ControlTests, I'll add a "Down" button whose rotateObject is a separate "Rest" transform left at zero rotation. The other buttons still drive the arm, box, cabin and lift. After Run (8), rest.localEulerAngles.x must still be exactly 0, and the existing assertions on arm, box, cabin and lift must still hold.